After the braille monitor shows liblouis grade 2 contractions in the device's braille table, the Grade 2 contract command writes those same words into the text in the wrong form. It should write them as liblouis' text, so the document gets proper contracted text whatever the monitor showed before.

The grade 2 translator keeps a small cache of recent contractions in parallel lists, LastCOrigWords and LastCTranslWords. It is valid only for LastCTranslator. The same translator is asked for two output forms, Unicode braille for the monitor and the translator's own text for the document, and OutputBrailleUnicode decides which. The cache does not record the form, so a word contracted for the monitor comes back from CheckLastContractedWords when the contract command asks for text. The editor test shows this: after the monitor displays "h|se & ! *4", contracting should give ",! h|se & ! *4".

I could key each cache entry by form, but the simplest way is to treat a change of form like a change of translator. I keep a shared LastCUnicode flag. When OutputBrailleUnicode differs from it, I clear LastCTranslator and store the new form. That probably makes the existing translator check restart the cache. Switching back and forth costs a rebuild, which is acceptable for a cache of about 20 words. The doc comment needs updating to say the cache is valid only for one translator and one output form.